The FedEx rate request manipulators are inconsistent. Some expose AppliesTo and Manipulate, others IsApplicable and Apply, and all derive from RateManipulatorBase. The rate pipeline should treat every manipulator, including WeightRateManipulator, the same way through one contract with one pair of consistently named methods.

Today WeightRateManipulator inherits RateManipulatorBase and offers AppliesTo, which always returns true, and Manipulate, which calls EnsureWebServiceObjectsAreInitialized before setting the total weight. Sibling classes such as RecipientManipulator and ShipperManipulator name the same two operations IsApplicable and Apply. Anything that collects these classes cannot rely on one signature, and the base class does not enforce one. I'm moving every manipulator onto a single interface, IFedExRateRequestBuilder, with IsRateRequestRequired and PrepareRateRequest. Keeping the base class and adding abstract members would also work, but an interface states the contract without tying each class to an inheritance chain.

The rename is mechanical, and the weight logic and the always-true applicability check do not change. Dropping the base class means I still need to confirm that EnsureWebServiceObjectsAreInitialized is defined somewhere these classes can still reach. Callers and tests that use the old method names, or resolve manipulators by the base type, also need updating. Tests should check that the weight builder always reports itself as required and still fills in the total weight.